The tunnel lighting script keeps its scene light in a field named `l`. A single letter says nothing about what the field holds, and it is easy to misread as a `1` or an `I`. It should have a descriptive name, so the tunnel-transition logic reads clearly and can be maintained without guessing.

In `TunnelLightingGlobal`, `Awake` finds the scene light with `FindObjectOfType<Light>()` and stores it in the private field `l`. The update path then moves `lerpVal` towards its target, checks `l` for null, sets its intensity between `minLightIntensity` and `maxLightIntensity`, and updates the ambient sky colour. None of that logic is wrong. The problem is only the name. I'm renaming the field to `sceneLight`, which matches how it is found, and I'm touching nothing else, so the null check, the lerp and the ambient colour evaluation all behave exactly as before.

The field is private, so any other references to it should be inside this class. I'll still search the class to make sure every use is renamed. The same cleanup is going into other scripts too, which replace vague locals such as `bruh`, `num` and `tmp` with descriptive names. No new test is needed because behaviour doesn't change, but a quick play-through of a tunnel transition should confirm the light still dims and brightens.